When an import file's last line does not end with a line feed, the import never finishes. The read loop keeps asking for more of the file and never gets past the last line break, and the text after it is never imported. Blank lines also come back as null entries instead of empty text. The import should handle files that end without a trailing line feed: every line, including the last, should be imported and the read should end at the end of the file. A blank line should come back as an empty string.

Today ReadFile reads byte by byte from the byte after nReadByte. It drops CR and ends a line at LF, and it records the offset of each LF in lOldReadByte. When ReadByte returns -1 it sets nReadByte back to lOldReadByte and discards whatever sits in sLine. The caller loops while _ltooffset + 1 < fInfo.Length. If the file's last byte is not an LF, the offset falls back to the final LF on every call. No call ever reaches the last byte, so the loop never ends, and the trailing line is never added. The comments admit this.

The fix is to treat end of file as a line end. If sLine holds text, it goes into the list. The offset is not rolled back, so it stays on the last byte consumed. That makes _ltooffset + 1 equal the file length and the outer loop stops. The fallback only makes sense if nReadByte already moves past the LF as bytes are read, so I expect it to land on the file's last byte. I still need to confirm that each branch advances it. With no rollback, lOldReadByte has no purpose and goes away. I could instead special-case the caller's loop condition, but that would still drop the last line, so the fix belongs in ReadFile.

Edge cases matter here. A file that ends in LF reaches EOF with sLine null, so nothing extra is added and behaviour stays the same. An empty file never enters the loop. A file ending in CR without LF keeps in sLine the text before the CR, since CR is dropped, so that text is added as the last line. The 65000-line chunk return still happens at an LF, so the next call resumes just after it. Separately, an empty line currently adds null, because sLine is null at LF. I'll add an empty string instead so consumers never see null entries. Callers that test entries for null probably need a look. The comments on _ltooffset, on the read loop and on ReadFile must now say "last byte consumed" instead of "last LF".

A test should cover several cases. A file whose last line has no LF should import every line and return. A file ending in LF should give the same count as before. A blank line in the middle should come back as "".